Pages still read the login user's values with `get__dc_loginADM(...)` and request values with `Me.Item(...)`. Settings are read with `clsSettingXML.get__dcXMLValue(...)`. Across the pages this code should use the shorter, consistent accessor forms. The goal is uniform, readable access with no change in which values are read.

In this edit page, the row lookup builds `dicWhere` from the posted organisation ID through `Me.Item(OGM.sOrgaID)`. The `%sOrgaID%` replacement comes from the login user through `get__dc_loginADM(ADM.sOrgaID)`. Other pages use the same two calls, along with `clsSettingXML.get__dcXMLValue`. The wanted convention is the default indexer `Me(...)` for request values and `_dc_loginADM(...)` for login values. Those forms probably need to exist on the base page already. I still need to check that they return exactly what the old accessors returned, including for missing keys.

I only touch the two spots that read the organisation ID. The office-code lookup, `Edit_Mode`, and the HTML encoding stay as they are. The comment makes a point I must keep: the lookup uses the posted ID, while the template uses the login ID. The other pages, such as ApplyADM_Search, ResultMSD_PageBase, OGM_Search and RRK_Register, get the same rename. A test should confirm that the page selects the row by the posted ID and renders `%sOrgaID%` from the login user, as it does now.